Restoring purchases does nothing when the store is ready. The restore callback only fires if the store failed to initialize, so a player with a ready store never gets their passes back and the UI waits forever. A ready store should restore previous purchases and report whether the restore succeeded.

Right now `Restore` in `UnityIAPController` checks the store init state. If the store isn't initialized, it fills `restoreResult` with `isSuccess = false` and the error from `GetStoreInitError(_storeInitState)`, then invokes the callback. If the store is ready it does nothing at all. The doc comment even admits the callback is never invoked in that case. So restore on a healthy store is a silent no-op, and any popup or flow waiting on the callback hangs.

I'll add an else branch that gets `IAppleExtensions` from `_extensionProvider` and calls `RestoreTransactions`. I'll use its success flag to set `isSuccess`, with `failureReason` as `None` on success and `Unknown` on failure, then invoke the callback. I'm not granting passes here myself. Restored transactions should arrive through `ProcessPurchase` before the callback, so entitlements keep a single path, and I'll update the summary comment to say this. Only the Apple extension is used here. Whether Android needs a separate restore path probably needs a look. A test should cover two cases. A restore on a ready store with a previously paid pass should end with that pass active and a successful result. A restore on an uninitialized store should still report the init error immediately.